Two factory-style methods in the transition code build an object, store it in a local variable, and on the next line return that variable unchanged. One builds the three-stage transition contract and one builds the probe-value dictionary in the visual evidence helper. Analyzers flag this pattern and it adds noise for readers. The methods should return the built object directly, with identical behaviour.

In ThreeStageTransitionContract, the build method normalizes PressureShare, GateShare and the other shares by totalShare. It also reads values such as HardCommitLock and HandoffPurpose through GetAny and assigns the resulting initializer to a local named contract. The only thing after that is return contract. BuildProbeValues in TransitionVisualEvidenceHelper does the same thing with a case-insensitive dictionary held in result. Neither local is read or changed between assignment and return, so the variable is pure ceremony. That is what triggers the "return directly" style diagnostic.

I'll turn each assignment into a return statement and delete the trailing return along with its blank line. Object and collection initializers are fully evaluated before the return, so evaluation order, the OrdinalIgnoreCase comparer and every computed value stay exactly as they are. I'm not restructuring the initializers or factoring out GetAny, because the goal is a no-behaviour-change cleanup. The same pattern probably appears in other files, and those should get the same treatment so the diagnostic clears across the project. No new test is needed. Existing tests on the contract shares, such as the defaults 0.28/0.46/0.26 passing through unchanged, and tests on the probe keys like radius and targetKind should keep passing as they are.